In LocationBar, the loop that places encounter markers along the bar keeps its running total in a variable called `temp`, so the marker positioning reads poorly. Give it a name that says it is the cumulative encounter count, and leave marker placement behaviour exactly as it is.

The loop walks `mission.encounterCounts` and adds each entry to a running sum. Each marker is then offset by `(distance/encounterCount)` times that sum from `left`. The comment already explains the intent: counts of 3, 3 and 4 over 10 encounters put markers at 30%, 60% and 100%. The accumulator is called `temp`, which hides that it is the number of encounters passed so far. That is exactly what makes the xDisplace formula make sense. I'm renaming it to `encountersSoFar` so the code matches the comment.

This is a pure rename of a local variable. It is declared, incremented and read only inside this method, so nothing outside needs to change. Because the arithmetic and loop bounds stay the same, marker positions should not move. Any test would simply confirm that the 3, 3, 4 case still yields 30%, 60% and 100% offsets.